The spectral features (centroid and entropy) come from frames that get no window taper before the FFT. That leaks energy across bins and skews the spectral values our anomaly detection relies on. Spectral features should be computed from Hann-windowed frames so they are more reliable.

The spectralFeatures field builds a SpectralFeaturesExtractor from MultiFeatureOptions with only SamplingRate and FeatureList "centroid, entropy". No Window is set, so the frames probably go to the FFT with the library's default. That is likely rectangular, meaning no taper. Sharp frame edges smear energy into nearby bins. This mostly distorts spectral entropy and also shifts the centroid. Those shifts can push values past the three-standard-deviation threshold that the spectral anomaly check uses. The fix is to set Window = WindowType.Hann on those options, which needs a using for NWaves.Windows.

I am leaving the mfcc and timeFeatures extractors alone. Energy and ZCR are time-domain, and MfccOptions probably applies its own window already, though I still need to confirm that default.

Feature values will change, so any stored baselines or fixed thresholds built on the old numbers probably need recomputing. A test should check that a pure tone between bins gives lower spectral entropy with the window than without it.